Downloading a project to the display goes wrong in several ways. When building the project data fails after showing its message, such as a font that cannot be read or a project too big for the display, the download carries on as if the build had worked. With the program installed in a folder the user cannot write to, the firmware file fails to open and the user is wrongly told it is missing. Any other failure is reported the same way. The version-mismatch message does not say which version the PLC reported, and replies from the serial port are handled off the UI thread.

In stage 1 of the timer, the form calls `new UserData().BuildAllData()`, ignores what happens, shrinks `progressBar.Maximum` and sets `DialogResult` to OK if nothing else has set it. The build can already stop partway, after showing the user a message: the font loader is becoming a bool-returning method, and a project that does not fit is another such case. So I want `BuildAllData` to report success. When it fails, the form sets `DialogResult.Abort` and leaves the switch before touching the progress bar. Letting the build close the form itself is the alternative, but the form owns its dialog result, and the other failure paths in this file already set Abort themselves. I still need to check that every caller of `BuildAllData` copes with the new return value.

The firmware read opens `GetGDBinFile()` with `FileMode.Open` and no access argument, which asks for read/write. Under a protected install folder that throws. The catch-all then shows "未找到PLC固件库文件！" even though the file exists. I'll open it with `FileAccess.Read`, the same fix the font loader is getting. I'll also narrow the message: `FileNotFoundException` and `DirectoryNotFoundException` keep the "not found" text, and anything else shows `ex.Message`, so a real access or I/O problem is visible. The port cleanup and Abort stay as they are for every exception.

`UserSerialPort_DataReceived` runs on the port's worker thread. Yet it reads `nCounter`, writes `GDVar.DataBuf`, shows message boxes, closes the port and sets `DialogResult`, all of which the timers on the UI thread share. Adding locks around every shared field would spread through the file. It is simpler to re-enter the handler on the UI thread with `BeginInvoke` when `InvokeRequired` is true. A queued call can then arrive after an abort has closed the port, so the guard becomes `nCounter == 0 || !UserSerialPort.IsOpen`. The mismatch branch will pass `plc_ver_var` through `string.Format`. `strVersionMismatch` probably needs a `{0}` placeholder added wherever it is defined, and I still need to confirm that.

Tests should cover a few cases. With the font files made unwritable, stage 1 should still complete and reach the port, ending on the "串口被占用" message rather than a font or firmware error. A build that fails should leave the form with Abort. A project with more than 255 units should build with distinct unit addresses. The test helper `Answer` should hand back its timer, so a test can drop the dialog answers it did not use.